The ClientsXmlLoader completion event is misspelled as "DonwloadAsyncCompleted", so every subscriber has to repeat the typo. Give it the correct spelling and make all subscribers use that name. Behaviour stays exactly the same; only code readability and discoverability improve.

ClientsXmlLoader exposes a public event, DonwloadAsyncCompleted, of type NotifyHandler<ClientsXmlLoader>. DownloadAsync runs Download and then posts completion back through the async operation. If the event has any handlers, it raises them with the loader itself. The only fault is the transposed letters in the name. It sits next to DownloadAsync and reads wrong, and anyone searching for "Download" misses it. I rename the event to DownloadAsyncCompleted and update the null check and the invocation inside the posted delegate. The raise logic stays as it is.

This is a public member, so renaming it breaks every subscriber. The login code that attaches OnLoginHostClientXmlDownloaded with += has to switch to the new name in the same change. I still need to search the rest of the project for other uses. I rename outright rather than keep an obsolete alias, which would only keep the typo around. The compiler catches any missed reference. A test should confirm that DownloadAsyncCompleted still fires once on completion, with the loader as its argument.